The .pts export writes its comma-separated numbers using the machine's current culture. On locales where the decimal separator is a comma, values and fields run together, and the file cannot be parsed. The .pts output should be identical on every machine, whatever the locale.

Right now the .pts line is built with an ordinary interpolated string. It holds the rounded position, the unit direction v and point.Section. Doubles in an interpolated string format with the current culture, so on a German or French system a value like 0.5 comes out as "0,5". Since the fields themselves are separated by commas, a reader can no longer tell where one number ends and the next begins. The matching trim-line export in GarroTor.Portals is being moved to string.Format with CultureInfo.InvariantCulture, and this export should behave the same way.

I wrap the existing interpolation in FormattableString.Invariant. That keeps the line readable and the field order unchanged, and it is simpler than rewriting it as string.Format. The sw2 and sw3 lines separate fields with spaces, so they are at least splittable. They still write culture-dependent decimals, though, and probably deserve a look next. NaN components from normalising a zero vector are still written as they come. A test should set a comma-decimal culture, export a point, and assert that the .pts line has seven comma-separated fields with dots as decimal separators.